In the tutorial's reload step ("弹匣打空后会自动换弹"), the fire button's collider is turned off. If the player lets go of fire during that step, the release never registers. The gun keeps firing or stays stuck instead of stopping and reloading. A release during this step should still stop the gun and trigger the reload.

The tutorial test runs the script through each step and checks the screen text. The reload step is the 13th entry, index 12, "弹匣打空后会自动换弹". In that step the tutorial turns off the fire button's collider so the player cannot interact elsewhere. If fire is released while the collider is off, the release event probably never reaches the handler, so the weapon never learns firing has stopped. I want the release handled even with the collider off. Probably the pointer-up or release state should be read regardless of whether the collider is active, rather than re-enabling the collider and giving up the tutorial's input lock. I still need to check where fire is released in the weapon or input code.

The test should show the outcome on screen. The entry after the reload step, index 13, should show imgAmmoProgress at 1.00, meaning the magazine reloaded fully after the release. I'm keeping the existing step-text and btPlay assertions unchanged. The tutorial script probably needs a release of fire during that step, and I should confirm whether the scripted run already does this.